Two problems with achievements. First, reporting an achievement before any achievement screen has opened fails, because the OpenFeint service object doesn't exist until a controller's Start runs. The leaderboard score reporter has the same problem. Second, every row in the achievements list shows the locked icon instead of that achievement's own icon. Early unlocks should reach the service, and each row should show its proper icon.

The static openFeint field in AchievementController stays null until some controller's Start has run. Its doc comment even warns that ReportAchievement must not be called before then, yet gameplay may unlock an achievement well before the player opens that screen. The simplest fix is to create the facade in the static field initializer, so it exists from class load. Start still makes a fresh one, so I reword the comment to say that. LeaderboardScript's static openFeint has the same null-until-Start gap, so I give it the same initializer. A test should report a score and an achievement right after Init, with no screen opened, and then read both back from the service.

In the row-building code, both the first load and the fallback load use the hard-coded path "AchievementIcons/LOCKED". I build both from the row's resourceID instead, so each achievement shows its own icon. When nothing exists at that path, Resources.Load returns null and the row keeps its prefab texture. A UI test should check that the row shows its own icon and that the locked icon never appears.